In the incoming-invoice mask, the payment amount does not always match the discount amount the mask displays. With a gross amount of 119, a discount of -10 % shows a discount amount of 0, yet the payment amount becomes 130.90. If a 10 % discount (payment amount 107.10) is set back to 0 %, the payment amount stays at 107.10 instead of returning to 119. The payment amount must always be the gross minus the discount amount shown, so users can trust what they book.

The mask shows three related values: Rabatt, Rabattbetrag and Zahlbetrag. A negative discount displays 0 in Rabattbetrag, but Zahlbetrag still seems to be computed from the raw percentage, which turns a discount into a surcharge. Resetting the discount to 0 apparently does not recompute Zahlbetrag either, so it keeps the 107.10 from the 10 % step. The calculation probably works from the percentage directly, or from some cached value, rather than from the discount amount the user sees. The mask's calculation code still needs a look to confirm which.

I want a regression test that pins the rule "Zahlbetrag equals what is left after subtracting the displayed Rabattbetrag". That is better than hard-coding a formula in the test. The test opens a new incoming invoice through the existing NeueEingangsrechnung helper. It reaches WorkingDataSet by reflection and adds one TVorgangEingangDetail row linked to the header's VorgangEingangID, with 19 % VAT and 119 gross. It then calls Application.DoEvents so the mask picks up the totals. The Rabatt, Rabattbetrag and Zahlbetrag boxes are internal fields, so a small local helper reads them by reflection and drives them through ValueText as dynamic. This avoids widening the mask's visibility just for a test.

The sequence covers both cases from one starting state. First, -0.1 must give a Rabattbetrag of 0 and a Zahlbetrag of 119. Next, 0.1 must give 107.10, which is the normal case. Last, 0 must bring Rabattbetrag back to 0 and Zahlbetrag back to 119. That last step is what checks the stale-value case. The test goes beside Eingangsrechnung_erfassen_und_speichern and uses the same erst.MandantDb fixture.